The property fields panel shows blank or wrong names for an object's equipment group, unit, flat, floor, room and zone. The property and building already show "code - name". These fields should do the same, so users can tell at a glance which floor, room or other part the object is in.

Today the constructor of the fields panel calls AddField for gruppe, utstyr, probldflat, probldfloor, probldrom and probldzone with s_group_name, s_unit_name and the other name variables. Nothing on the path I am working on looks each of them up from the codes on objectrow, the way the property and building fields are looked up. So these fields probably show empty or stale text. My plan is to query each name by its code just before its field is added. The building's parts are looked up by probld_code together with their own code, since a floor or room code such as "01" is only unique within a building. The group and unit names come from utstyr at the k-level given by NoOfEquipLevels minus 4 and minus 3, matched by objid. I format each result in SQL as "code - name" so it matches the fields above.

The building code comes from objectrow only when b_probld is set; otherwise I pass an empty string. The lookups still need a few checks. Flats use a name column, while floors, rooms and zones use description, and I should confirm those column names against the tables. I also need to see what cDBQuery.Text returns when no row matches. A test sets up probldfloor rows for two buildings that share floor code "01" and a probldrom row. It then checks that building B1's row shows "01 - 1. etasje" and "101 - Kontor", which does not by itself prove that the building scoping works, since B1's floor row is inserted before B2's.